This is a small tidy-up of the ink rule editor form, with no change in behaviour. Three spots read worse than they need to. A throwaway local exists only to feed a combo box's data source. Config deserialization uses the untyped overload followed by a cast. And a local in the add-search-condition handler is misleadingly named, because it holds the InkRule node, not the SearchConditions node. Clearer code makes later edits less error-prone.

The combo box setup copies `AdjacentTypeList` into a local `at` and then assigns that to `cobInkTypes.DataSource`. The copy is what matters, because the comment explains that it gives the two combo boxes separate binding contexts. I can assign `AdjacentTypeList.ToList()` directly and keep that comment, since `ToList()` still produces a fresh list. The config load calls `DeserializeObject(txt, typeof(InkRuleConfigs)) as InkRuleConfigs`. The generic `DeserializeObject<InkRuleConfigs>(txt)` says the same thing more directly. The surrounding try/catch still handles parse failures by leaving `myConfig` null. The one subtle difference is that `as` would also have nulled a result of the wrong type, but with a typed target the deserializer returns that type or throws.

In the add handler, `selTreeNode` is the SearchConditions node, and its parent is the InkRule node whose `Tag` holds the dictionary. The comment just above says as much, yet the local is called `searchConditionsNode`. Renaming it to `inkRuleNode` makes the name match the comment. Nothing else depends on these locals. A quick check is enough: both combo boxes still select independently, a valid config still loads, a malformed one still reports the parse error, and adding a condition still picks a unique name.